When a CFDI is loaded into the dataset, the receptor's locality field on the resulting tblCFDI row does not come out as the combined locality text the printed invoice should show. For a receptor in Saltillo, Coahuila, Mexico, Receptor_Localidad should read "Saltillo, Coahuila, Mexico". Instead, the address-handling block overwrites that field with just the raw locality value from the receptor's domicile. The receptor's address on generated documents should show the full locality text. The other receptor address fields (municipality, state, country, postal code, reference) should keep their current contents and comma separators.

In the receptor domicile block, every address field is appended to its row column with +=, except locality. Locality is assigned with a plain =, taking comprobante.Receptor.Domicilio.localidad or an empty string when it is null or empty. The municipality, state and country lines then read row.Receptor_Localidad back, only to decide whether to put ", " in front of their own values. That plain assignment is probably what breaks the expected "Saltillo, Coahuila, Mexico". The row column gets clobbered with the bare locality. Whatever else composes Receptor_Localidad into the combined form still needs a look, to confirm it is not undone or fed a wrong value by this block.

The row column is really only being used as a scratch flag for separator logic. So I compute the same value into a local string, receptorLocalidad, and use that for the three separator checks. I stop writing to row.Receptor_Localidad here at all. I prefer this over switching the assignment to +=, which would still mix a raw fragment into a column that should hold the composed text. The separator behaviour stays exactly as before: when locality is null or empty, no leading comma goes on municipality, state or country. Municipality and state are still skipped entirely when they are null or empty. Country is still appended unconditionally, so a null pais still adds only the separator, as it does today.

The test over the sample CFDI should now assert that fila.Receptor_Localidad equals "Saltillo, Coahuila, Mexico". It sits beside the existing checks on Emisor_RFC, Receptor_RFC, Total, Regimen and ImporteLetra, which should keep passing unchanged.